The ship resource code that expires manual transfer and salvage jobs, and finds ships for construction resources, does not build, and this blocks work on crew repair, restocking and rendering. It calls a helper for removing marked manual jobs that nothing defines. It mixes the sim's time value into float arithmetic. Some calls use argument names the callees probably no longer have. A source-check helper is named differently from what its callers probably expect. The code should build again without changing behaviour. Manual job removal should follow the same deterministic, deferred path as salvage jobs, so that peers stay in sync.

The manual transfer job expiry gathers jobs to drop into a pooled TempList, toRemove. It walks the list, then calls RemoveManualJobsMarkedForRemoval(toRemove). Nothing defines that method. The salvage path probably has its own deferred removal, and that is the model I want. The list is being iterated while jobs are found, and this runs in a lockstep multiplayer sim, so removing them on the spot is wrong twice over. It would change _manualTransferJobs during the walk, and the order of removal could differ between peers. I will write the helper as a local function at the end of the expiry method. It enqueues the work through Sim.EnqueueDeterministic keyed by Ship.UniqueID, calls RemoveManualTransferJob for each job, and then disposes the TempList. The list can only go back to the pool after the deferred work has read it, so the Dispose has to sit inside the lambda, not after the call. A local function keeps the helper next to its one caller and needs no new member on the class.

Both throttling accumulators compute Count * dt * interval, where dt is a Time. Time probably does not convert implicitly to float, or it converts to a wider type that cannot be assigned back to the float accumulator. An explicit (float) cast on dt keeps the fractional-accumulator logic as it is. The comments describe that logic, with 4 jobs, dt 0.1 and rate 5 giving 2 checks per tick. The cast only changes the type, not the math. I could add a float-returning property on Time, but that touches shared timing code for two call sites.

Several calls use named arguments: RemoveJob(job, expire: false), and DetFindIntersectingWith with requireFullOverlap and requireIsJunk placed before a positional lambda. Those names probably no longer match the callee signatures. A named argument out of position followed by a positional one is also rejected by the compiler. I will pass the values positionally in the same order, which keeps their meaning. I still need to check the current parameter order of RemoveJob and DetFindIntersectingWith to make sure false still lands on "don't expire" and "no full overlap". Ship.IsJunk and the second false must land on the junk requirement. The comment about the job surviving for the new ship depends on false landing on "don't expire".

The inlined predicate GetValidSource returns a bool. Its call sites in the source search probably already say CheckSource, so I will rename the definition to match. The new name also fits better, since the method checks a source and returns nothing else. Debug.Assert is used when jobs are detached from the old ship, and that probably needs the Halfling.Diagnostics using rather than System.Diagnostics. I should confirm there is no ambiguity with another Debug in scope.

There are edge cases in the deferred removal. A job may already be gone by the time the queued action runs, for example if it moved to another ship in the transfer path that edits _manualTransferJobs and _manualTransferJobsByID. RemoveManualTransferJob should tolerate that, and I need to check whether it asserts. The ship itself may also be removed before the queue drains. Keying by UniqueID suggests the queue handles ordering, but whether it skips dead ships still needs a look.

For tests, the first thing to pin down is that expired manual jobs stay in the list for the rest of the tick and are gone after the deterministic queue runs. Two simulated peers should end with identical manual job lists and ID indexes. The accumulator should still give the documented count of expensive checks per tick. Ship transfer should still leave the job unexpired on the new ship. The construction-ship searches should return the same ships as before.